The calendar/date-editor control used by the grid is very hard to maintain. Its rendering code decides the browser-specific height and name attributes, the right-to-left direction, the callback-mode script handling, the script resource URL and the cell styling by calling owner and style members whose short names say nothing about what they do. The comments also refer to these opaque names. I want this code to read in terms of what each check means, with rendered output unchanged, so that the next person fixing a rendering or script bug can follow it.

Right now the control renders a table-based calendar and leans on its owning grid for almost every decision. The Mozilla test is `Owner.i()`, which picks a 250-pixel height over 170 and decides whether `name` attributes mirror the ClientID. Right-to-left is `Owner.y()`. The script URL comes from `Owner.d(...)`. The header and day cells are styled through `c5.c(Owner.EditorsFormatStyle)` and `c5.e(writer)`. The branch that holds the style block in `_scriptST` and pushes month and day arrays into `Owner.ahr` instead of the page script manager is gated on `Owner.R`. None of these names tells a reader what is being tested.

The fix is to route each call through a member whose name says what it does. The browser test becomes the control's own `IsMozilla`. Direction becomes `Owner.RightToLeft`. The resource URL becomes `Owner.GetUrl`. The style calls become `MergeWith` and `AddCellAppearanceToRender`. The deferred-script branch is gated on `Owner.S`, the owner's callback-mode flag. I'm updating the comments in the same step so they say "callback mode (S)" and stop pointing at `R()`. The other files move in step with this: the old `GetUrl` helper that built the web resource URL from `typeof(GridEX)` and the `Janus.Web.GridEX.Scripts.` prefix comes out of the class that held it, and the culture-script registration call `bfa()` becomes `RegisterCultureScripts()`. Every declaration and caller of these members has to agree, or the project won't compile.

I could have added explanatory comments around the old calls instead. That would leave the real names cryptic at every other call site and let the comments drift from the code, which has already happened once with the `R()` wording. Renaming at the source fixes every use at once.

Some edge cases need care. Using `IsMozilla` on the control itself means the browser check no longer goes through `Owner`. In the first style block, though, `Owner.RightToLeft` is still dereferenced without a null guard, as is `Owner.HasVisualStyleVersion` in the cell code, so behaviour with a null owner is no better there than before. Where the code already reads `Owner != null && ...`, I keep the guard. The callback-mode branches appear in five places: script registration, the day-name arrays, the month-name arrays, the init script and `Render` writing `_scriptST`. They must all test the same flag, or the style block could be stored but never written, or registered twice. `Render` already checks `_scriptST != null` on top of the mode flag, and that stays. The explanatory comment above the `name` attribute still mentions `i()`. I should probably reword it to match.

Beyond the definitions, the remaining references need a check. Any other code still calling the removed `GetUrl` location or `bfa()` should probably be updated too. I also need to confirm that `S` on the owner is the flag these comments describe as callback mode, not a different switch.

A test should pin down that rendered output is unchanged:
- In a Mozilla context the outer element gets the 250-pixel height and `name` attributes equal to the ClientID-based ids, and otherwise 170 pixels and no `name`.
- With right-to-left set, the direction attribute is emitted.
- In callback mode the style block appears inline before the markup and the month and day arrays land in the owner's buffer. Outside callback mode they go through the page registration, keyed per ClientID.
- The calendar script tag points at the web resource URL.
- Header and day cells carry the merged editor format style when there is no visual-style version.